Setting CumulativeMode on a histogram series does nothing today. The bar heights still come back as plain per-bin counts, because the series never passes its setting to the calculator. The series' own CumulativeMode property should decide whether plain or cumulative values are returned, so users can turn cumulative display on or off.

In GetValues, the series takes the x values from base.GetValues(1) and runs HistCalc on them. For dim 0 it then returns either _histogram.YVals or _histogram.CumulativeValues, based on _histogram.CumulativeMode. The comment there already says the problem: that flag belongs to the calculator, and the series' CumulativeMode property is never copied into it. So whatever the user sets on the series is ignored, and the calculator's default is used. The fix is to assign _histogram.CumulativeMode = CumulativeMode just before HistCalc runs. That way the calculator computes with the current setting. Each GetValues call reruns the calculation, so a change made to the property between calls is picked up too.

I prefer copying the value into the calculator over checking the series property only at the return point. The calculator may use its own flag inside HistCalc when it builds CumulativeValues, so it should hold the right value during the calculation. The comment needs updating to match. Dim 1 (bin positions) should not depend on the flag. A test should set CumulativeMode true and false on the series and check that dim 0 returns the cumulative values and the plain per-bin counts respectively. It should also check that toggling the property between calls changes the result.